The timer scheduling for bumping an order has two branches, one for when no timer exists yet and one for replacing an existing timer, and both build the same timer. The duplication is easy to let drift apart. Collapse it into one path without changing behavior.

When a wrapper is scheduled, the method clamps a negative nextDue to zero. Then, if _timer is null, it creates a timer named "BumpOrder " plus wrapper.OrderKey, with the action OnTimerTriggered(wrapper) and that due time. Otherwise it calls DisposeTimer first and creates the same timer. The two CreateTimer calls are identical, so the only difference is the dispose. If DisposeTimer does nothing when no timer is held, I can always dispose and then create, and the branch goes away. I still need to check that it tolerates a null _timer and probably sets it back to null. Otherwise the single path could throw the first time.

I also keep the comment but reword it, because there is no longer an "else" branch to describe. A test should schedule a first wrapper when no timer exists and check that exactly one timer is created. It should then schedule a second wrapper and check that the first timer is disposed and the new one is bound to the second wrapper's key and action. Due times should keep the same clamping behavior.